In the task editor's Start/Due tab, the due date picker can stay hidden when it should show. One example: set the start to "On date", switch it to "When another task is completed", then switch it back to "On date". The due combo reads "On date", but the due date picker is gone. The due date and time pickers should always match the due selection.

In the start-kind handling, some branches make ultraLabelDue and ultraComboEditorDue visible. Others set ultraComboEditorDue.Value to "On date" or "On date/time". None of them touches controlCalendarComboDueDate or controlTimePickerDropDownDueTime. The pickers only follow the due combo when its own change handler runs, and that probably doesn't happen if the value is already "On date". So when an earlier branch has hidden the pickers, they stay hidden even though the combo reads "On date". Coming back from "When another task is completed" is the clear case.

I'll set the pickers' visibility directly in each branch rather than relying on the due combo's change event firing. In the branch that keeps the current due value, the date picker shows for "On date" or "On date/time", and the time picker only for "On date/time". The branches that force "On date" or "On date/time" show the matching pickers outright. A test should go from "On date" to "When another task is completed" and back, with a preceding task already linked so no picker dialog opens. It should then assert that the due combo reads "On date" and that the due combo and date picker are visible.